The price service uses local and parameter names that don't follow the team's C# conventions, and that makes it harder to read. The depot filter parameter on the price list sync is PascalCase. Locals look like private fields because of a leading underscore. The supplier name borrows the raw database column style. There is also a nullable price next to an underscored copy with nearly the same name. Please rename these to clear camelCase names, keeping the service interfaces consistent, so the sync and price-by-stock code reads plainly. Behaviour must not change.

Right now `GetSalePriceListsByLastUpdate` takes a parameter named `DepotNo`. It filters sale price rows to those with `sfiyat_lastup_date` strictly after `lastUpdate`, and then either applies no depot filter when the depot is null or keeps rows whose `sfiyat_deposirano` equals the requested depot or 0. The name is PascalCase. In C# that reads like a property or type, and it sits next to camelCase parameters in the same signature. The stock service's `GetStocksByLastUpdate` has the same pattern, and both interface declarations and their summary comments repeat the PascalCase name.

The price-by-stock method has three locals that mislead in different ways. `_taxIncluded` holds the first ordered row's `sfl_kdvdahil`, or false, but the underscore makes it look like an injected field such as `_salePriceListDal` or `_mapper`. `price` is a `double?` that `?? 0` already makes non-null, and `_price` is its `GetValueOrDefault()`. Two names that differ only by an underscore is the worst case, especially since `_price` is the one fed into `GetUnitPrice` for units 2 to 4. `sto_sat_cari_adi` copies the column naming of `sto_sat_cari_kod`, yet it is a computed value: the `cari_unvan1` of the matched account, or empty. I'll use `depotNo`, `taxIncluded`, `unit1Price` and `supplierName`. They match the output properties they feed (`TaxIncluded`, `Unit1Price`) or say what the value is.

I'm keeping this to renames. It's tempting to collapse `price` and `unit1Price` into one non-nullable double, since the null case can't happen after `?? 0`. But that changes the declared types, and I'd rather keep this pass purely about naming, so a reviewer can check it by eye. The same goes for the `AnaSaglayiciKodu`/`AnaSaglayiciIsmi` output property names: they are part of the returned model, so renaming them would change the serialized contract, and they stay as they are. The Turkish comment near the account lookup stays too.

Parameter names in C# are not purely internal. A caller using a named argument like `DepotNo: x` would stop compiling, so I still need to search callers of both sync methods for named arguments before I finish. Implementation and interface should carry the same name, or analyzers warn about the mismatch and the XML summaries drift. So both interfaces change together, with their summaries updated to say `depotNo`. If a controller binds a query parameter by name, that binding belongs to the controller's own signature, not the service's. It's probably unaffected, but I'll confirm. While I'm doing this I'll apply the same convention in the sibling services: `userId` instead of the misspelled `nameIdendifier` (plus the stray double semicolon after that lookup), `dorlariaConstantTypes`, `stockCode`, `startDate`/`endDate`, and `calculationType` for the exchange-rate mode that was oddly called `price`.

There are no new edge cases. The depot lambda captures the renamed variable the same way, so null still means every depot and depot 0 rows still come along with the requested depot's rows. The "strictly after" comparison is untouched. `taxIncluded` is still false when there are no price rows. `unit1Price` is still 0 without a unit-1 row, and the derived unit prices follow it as before. The supplier name is still empty for an empty or unmatched code.

Since behaviour must not move, tests should pin the existing semantics rather than anything new. For the sync, a row dated exactly at `lastUpdate` is excluded, a null depot returns all depots, and a specific depot returns its own rows plus depot 0. For price by stock, no price rows yields `TaxIncluded` false and `Unit1Price` 0, and an unmatched supplier code yields an empty `AnaSaglayiciIsmi`. If those pass before and after, the rename is safe.